When a street network is extracted with a list of biased routing elements but no UTM zone, the biases do not line up with the extracted streets. The street extraction finds a zone on its own, but the bias handling afterwards does not get it. Both entry points, the one taking an OSM stream and the one taking an OSM file path, should give the biases the same zone the streets use, without the caller having to supply it.

Both `ExtractStreetNetwork` overloads pass the caller's `utm` straight into `ExtractStreets`. When that is null, `ExtractStreets` probably works out a zone from the first highway way internally. The local `utm` stays null, though, and the later bias step in these methods probably relies on it. So the streets end up projected into one zone while the biases get nothing. I could change `ExtractStreets` to return the zone it picked, but that changes its result shape. Instead I'll add a small private helper that repeats the same selection up front. It filters the source to nodes and highway-tagged ways, completes them, and builds a `WorldOrigin` from the first node of the first way to read its `Utm`. I'll check that the constructor arguments match what `ExtractStreets` actually uses, so both pick the same zone.

The detection runs only when `utm` is null and `biases` is non-empty, so callers without biases avoid the extra pass. If no highway way exists, it returns null, which keeps today's behaviour. The main risk is that detection enumerates the source once before `ExtractStreets` enumerates it again. I need to confirm that `PBFOsmStreamSource` and `XmlOsmStreamSource` reset their underlying `FileStream` on a second enumeration. A test should extract a small OSM file with biases and no zone through both overloads, and assert that the biases use the same zone as the streets.